Several test classes that start the program each carry their own copy of the same setup: they walk up from the test folder to find the program folder and apply its settings file, read and write the user passwords in the registry, and look up catalogue entries by name. The copies have already drifted. The HART scan tests stop at any "program" folder and keep the passwords as loose objects, while the others look for the settings file. I want one shared way of doing this, so every fixture finds the same folder, writes passwords the same way, and restores them afterwards.

This fixture for the HART scan add-in finds its program folder by walking up from AppDomain.CurrentDomain.BaseDirectory until a directory named "program" exists. The other fixtures (the catalogue tests, the frame test and AddinHost) walk up until the settings file named by modMain.CSETTINGSFILE exists inside "program". So a stray "program" folder with no settings file would satisfy this fixture and then fail in ApplySettings. It also keeps its own Users helper that reads and writes Password4 and Password3 through PWUtil3.clsRegistry as Object values, and its own Catalogue lookup that is a copy of Entry in the catalogue tests.

The catalogue tests already have a Password(user, value) helper, with a note that Mono keeps one cache per spelling of a key path. That is the real reason to share it: every test should write the passwords through the same key spelling the user administration reads. I am moving that helper, the folder search with ApplySettings, the catalogue lookup and the encrypted empty-password constant into one module in the test project, named ProgramSettings, and having every fixture call those. I considered keeping Users and only fixing its loop, but then there would still be two ways to write the same registry values. Password takes one user at a time, so it is clearer than the index arithmetic "Password" & (4 - i) in Users.

In this fixture, m_Passwords becomes a String array holding the old values of users 4 and 3. The constructor then sets user 4 to "" and user 3 to CEMPTYPASSWORD, which are the same values Users wrote before. Dispose writes them back one by one. Password returns CStr of the value with "" as the default, so a missing value is read back as an empty string and restored as one. That matches what the old helper stored. The frame test's m_Password4 becomes a String for the same reason. Its Exit Sub guard on Nothing still works, because it only marks that StartWithKernel never ran.

ApplyProgramSettings now runs before frmMain and clsUIKernel are created, where before the settings were applied after them. That is probably harmless, since the other fixtures apply settings before starting too, but I want to check that constructing frmMain reads nothing the settings change. The Localization.xml copy still needs the returned folder, so the function returns it. AddCommDtm switches to CatalogueEntry(Kernel, ...), and the catalogue tests switch their Entry calls the same way. The module has to use fully qualified PWPO and PWID names, because it cannot rely on each file's imports.

No new test is needed. The existing fixtures are the check: the HART scan tests still reach the login window with the planning engineer and an empty password, and the catalogue and frame tests still start. What is worth pinning down is that after Dispose, Password(3) and Password(4) read back the values they had before the fixture ran. Otherwise later tests in the shared "Kernel" collection would inherit a changed login.